The calibration and capture code is hard to follow because several names say nothing about what they hold. A field called `num` is really the side length of the calibration grid. `flagArr` and `flagPoint` are a row buffer and a swap temporary in the point sort. The screenshot helper is called `DoStuff`. The HID read loops count accepted reports in a variable named `flag`. The screen-size code also reads the bounds in two inconsistent ways. I want these names to describe their purpose so the code is easier to review. Runtime behaviour must stay exactly as it is.

The point-ordering routine takes the square root of `centerPoint.Count`, truncated to an int, and stores it in `num`. It bubble-sorts all points by Y. It then copies each run of `num` points into `flagArr`, sorts that run by X, and writes it back. `flagPoint` is only the temporary used in both swaps. The nearby comments already explain the layout. For four points the result is top-left, top-right, bottom-left, bottom-right, and the k branches later depend on that order. The names fight the comments, though. I'll rename `num` to `gridSide`, `flagArr` to `rowPoints` and `flagPoint` to `swapPoint`, and update the comments to match.

These are class fields, so the declarations in the form class must change along with every use. I could make them locals inside the routine, since they look purely local to the sort. However, other code may touch them, and that still needs a look. Changing their scope also goes beyond a naming cleanup, so they stay fields for now. `DoStuff(Boolean OnOff)` becomes `SaveScreenSnap`. Its doc comment says true writes ScreenSnap1.PNG and false writes ScreenSnap2.PNG. Every caller guarded by `snapcheckBox.Checked` has to switch over. The method is public, so I should search the whole project for any other callers. In the HID preload and full-image read loops, `flag` counts reports that start with 0x04, so it becomes `reportCount`. The comment about a failed read not advancing it must change too. The loop limits of 20*4 and 4*80 stay as they are.

In the paint handler and in the mask calibration drawing, a `Rectangle bounds` local feeds only the width. The height is read again from `Screen.PrimaryScreen.Bounds`. I'll drop the local and read both directly, which matches the pattern already used for the height. Both reads come from the same screen bounds, so the values are unchanged.

None of this should change behaviour, including the edge cases. A count that is not a perfect square still truncates `gridSide`. The points past `gridSide` × `gridSide` are still sorted only by Y, and the row loop still runs while `count < gridSide`. A test should pin the output order of the routine for four corner points given in shuffled order, and for nine points. It should also cover five points and check that the extra point stays in Y order after the 2×2 block. A second check should confirm that the true and false screenshot calls still write the same two file names.